In the process helper methods GetProcessCount and KillAllProcesses, the local array is named LocalByName, which suggests it holds processes filtered by name. It actually holds every running process. Rename it so readers are not misled about what the loop iterates over.

Both GetProcessCount and KillAllProcesses call Process.GetProcesses(), which returns every process on the machine. They then filter by name inside the foreach loop, comparing trimmed, upper-cased names against pProcessName. The array is called LocalByName, which reads as though it were the output of a name-filtered lookup such as GetProcessesByName. Someone skimming the code could easily assume the filtering already happened and the comparison in the loop is redundant. I want a neutral name like procList that just says "the list of processes".

This is purely a rename of a method-local variable. Behaviour stays identical, including the quirk that GetProcessCount compares via ProcessName(p) while KillAllProcesses uses p.ProcessName directly. I am not touching that here. Since the variable is local, nothing outside these two methods needs changing. No new test is needed beyond confirming the build still compiles and existing behaviour holds.